The receiving cost adjustment controller no longer compiles cleanly: the names DbUtil and Stock are ambiguous or resolve to the wrong thing. It should build again and bind each name to the intended type, without changing any controller behaviour.

The file imports several namespaces at once: ZalvoRa.Core, GalvaVio.Web, PelmeRa.Model, PelmeRa.Web and PelmeRa.Web.Cache. The bare name DbUtil probably now exists in more than one of these, which makes it ambiguous. Stock has a subtler problem. The class sits in PelmeRa.Web.Controllers.Purchase, and the compiler searches enclosing namespaces before it looks at top-level usings. If a sibling namespace or type called Stock exists under the controllers tree, it shadows PelmeRa.Model.Stock. The PelmeRa.Web.Cache import probably contributes nothing here, or adds to the clash, so I am dropping it. I still need to check that nothing in the class actually uses it.

I am using aliases rather than fully qualifying every use, so the method bodies stay untouched. The DbUtil alias can sit with the other usings. The Stock alias has to go inside the namespace block, because only there does it outrank names found in enclosing namespaces. The delivery request controller gets the same two aliases. A clean build is the real test, and there should be no change at runtime.